The test suite can only win a level through a loop copied into one test that feeds coal whenever the boiler cools. Other tests, such as checking that a won level's score and time reach the high-score view, need a won level too. That should be available without copying the loop again.

Today the level-won test plays level 1 through the fixture's PlayLevel. It then loops while the level's State reads "Running". On each pass it taps the coal button at (290, 740) when the train's temperature is under 120 and its state is "ok", and otherwise it just advances a frame. The new high-score test also needs to finish a level before it can look at saved rows. Copying that loop into a second test class would let the two copies drift apart.

So I'm putting it on the shared fixture as WinLevel(index). It reads State through the fixture's own Field helper, since the test-local StateOf isn't reachable there. It returns the level so callers can check victory, distance, score or level_time. It stops on any non-running state, won or lost, so callers still have to assert victory themselves. The level-won test then calls it instead of its own loop. Its assertions should still pass unchanged.